The quantity fields on this request form (original and copy quantities, plus their per-sheet counts) set their data type using enum member names that the xmlControl control library no longer uses consistently. The library's data-type enumeration is being brought to a single naming scheme across all forms. This form has to follow it so the project still builds and the designer still opens it. The four quantity inputs must keep accepting and checking whole numbers exactly as they do today. Only the way the data type is named should change, with no new behaviour or visible difference for users.

In InitializeComponent, the four quantity controls ucQuantity_Original_Sheet, ucQuantity_Original, ucQuantity_Copy_Sheet and ucQuantity_Copy each set ucDataType to xmlControl.euDataType.Int. All their other settings stay as they are: ucChanged and ucCheckOK set to true, ucClearButton set to false, a 1901 date placeholder, double.MinValue as the double default, and an empty hint. The data type is the only setting that refers to the enum, so it is the only thing here that breaks once the enum names change.

The other forms going through the same update show the new scheme: every member gets a dt prefix. Int becomes dtInt and Double becomes dtDouble. String and Text both become dtText, and the old Number becomes dtInt. That tells me the enumeration is being tidied, not just given a prefix, with duplicates folded together. For this form the mapping is simple: all four controls were Int and become dtInt. No String, Number or Double members here need a judgement call. I want to check that no other control in this form, outside the lines I am editing, still uses an old member name. Any code-behind that compares ucDataType against the enum needs the same check.

This is designer-generated code, so I could let the Visual Studio designer regenerate it. But the designer cannot load a form whose code no longer compiles, so editing the assignments by hand is the practical fix. Keeping a compatibility alias for Int in the enum would also avoid touching the forms. However, that would keep two names for one meaning, which goes against the clean-up the other files reflect. The edit is mechanical, and I am keeping the controls' other property assignments exactly as they are.

For verification, the project must compile against the updated xmlControl assembly and the form must open in the designer. At run time, each quantity field should still reject non-integer input, report ucCheckOK correctly, and return its value through the integer path as before. A quick test is to type a decimal or text into one field and confirm validation behaves as it did before the rename.